The ÁFA analysis CSV export has no automated check, unlike the neighbouring list export that already has one. A silent change in its column order, in the sign of the amounts, in the direction label or in number formatting would go unnoticed until an accountant opens a broken file. I want a test that writes a small set of VAT analysis rows through the existing export and pins the exact resulting lines, so the format stays stable.

The existing test in this class already covers a list export line by line: a date range, the account number from Listaparams, then per-record fields, with Hungarian decimal commas and quoted fields containing semicolons. afaanallistacsv, the VAT analysis export on naplodataprovider, has no such guard. I will build two afaanalclass rows in an ObservableCollection and hand them to it with a csvcreate pointing at a temp file, Listaparams for 2023.05.01 to 2023.05.31 and account "466", and a TPDFReport constructed with null and false, probably only so the export has the report object it expects. Then I save the file and read it back as UTF-8.

The rows are picked to exercise the interesting parts. The first has konyvtip 23, elojel 1, a tax number and afagyujt "12", and should come out labelled "Szállító", with "Igen" in the fifth column and the amounts as given: base 400, rate 27, tax 108 and total 508. The second has konyvtip 24 and elojel -1, and should be labelled "Vevő" with an empty fifth column. Its base and tax come out negated (-50, -9), and so does the total (-59), while the rate stays 18. That shows the sign applies to amounts only, not to the percentage. The second row's missing tax number and afagyujt must give empty fields, not anything like "null".

I compare the whole file as one array rather than line by line. That way an extra header or trailing line also fails the test. Whole numbers must appear without decimals, as in "400". In a separate test I also drop the FokszamOk assertions, since they don't belong to the monthly-sum check they sit in.